The PE074 report control still refers to the shared libraries by their old names, GalmelioServices and GalmelioMais. It uses these names in its imports, in its base class and in the services it creates inline. The shared assemblies and namespaces are being renamed to InovarServices and InovarMais across the project. PE074 has to use the new names too, so it keeps compiling and keeps producing the same report against the renamed libraries.

PE074 imports GalmelioServices.GLOBAL_, its Utils, and Pessoal.ImpressoesService. It inherits GalmelioMais.Core.Web.UserControlBase. Inside the print routine it uses fully qualified names to create RequisicaoFundosService, ImpressoesService and PessoalService. Once the shared projects carry the Inovar names, every one of these references breaks. Other controls such as PE30, PE20 and the JADSE form are moving to the same new names, so PE074 has to follow or the solution stops building. The fix is a straight rename of each Galmelio prefix to Inovar. I keep the fully qualified inline names rather than dropping them in favour of the imports, which keeps the edit mechanical and easy to review.

Nothing about behaviour should move. GetObservacoesRequisicao and GetTotalFuncionariosModRF3 are called with the same arguments as before. The guard that stops printing when Ano, Mes or nRequisicao is zero stays as it is. The rename does touch designer-generated partial code, so I still need to check that the matching designer file and the project references point at the renamed assemblies. I also need to search the project for any Galmelio strings left over. The test that matters is a build of the project followed by one print of this report for a known school, year and month, which should give the same output as before the rename.